Across the SocialFeed plugin, several methods put a result into a local variable only to return it or pass it on on the next line. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly as it is now.

In this service, the method that loads the published social feeds for a store and widget zone runs a LINQ query. It joins `_socialFeedRepository.Table` with `_entityWidgetMappingRepository.Table`, filters, orders by `DisplayOrder`, and awaits `ToListAsync()`. The awaited list goes into `selectedSocialFeeds`, and the next statement returns it. The variable carries no extra meaning and is never inspected, so I can return the awaited query directly. The same pattern shows up in the Instagram and Facebook model builders, the JSON deserialization helpers and the Twitter callback, and I am tidying those in the same pass.

This is purely a readability refactor. The filter, join, ordering and async materialization all stay the same, and so does the returned type. I am keeping the query as one expression rather than splitting it further. There is no new edge case to consider. Existing tests that check the filtering by store, published flag and widget zone, and the display-order sorting, should keep passing unchanged. I don't need a new test.